The game's time code writes the same conversions as bare numbers in many places. Seconds are taken from DateTime.Now.Ticks divided by 10000000, and one day is written variously as 3600 * 24, 60 * 60 * 24 or 86400. The forty-eight-hour daily-reward window is 60 * 60 * 48, and the tests use their own hour values. A reader has to check each literal to see that they all mean the same unit. I would like every one of these written in terms of named time units, with no change to the VIP unlock, daily-reward streak, race award or score behaviour.

Every place that needs the current time in whole seconds divides DateTime.Now.Ticks by 10000000. That gives the same unit stored in XML_DB.g_l_LastTimeVIP and XML_DB.g_nLastTime_DailyReward. The one-day window is then written in three different ways, depending on the file. In VIP_Run it is 3600 * 24, used both in the unlock comparison and in accessSec, the countdown to unlock. In VIP_Runs and the daily-reward code it is 60 * 60 * 24, plus 60 * 60 * 48 for the upper edge of the streak window. The race and score code uses 86400, and the test helper NOW repeats the tick divisor. The values all agree. The trouble is that this can only be confirmed by doing the arithmetic, and a slip in one copy would quietly put the VIP checks out of step with each other.

The framework already names these quantities, so I'll use TimeSpan.TicksPerSecond for the divisor and TimeSpan.SecondsPerDay for the day. For the 48-hour bound I'll write 2 * TimeSpan.SecondsPerDay, so it plainly reads as two days. I considered a private constant in the game code instead. I decided against it, because the partial class spans several files and the tests would then need to reach into it. The framework names are visible everywhere, including in NOW and in the tests' hour offsets, where TimeSpan.SecondsPerHour fits.

The numbers must come out exactly as they are now. The strict > and < comparisons stay as they are, so the instant the VIP unlock or the streak window changes is the same. The (int) cast on accessSec still applies to the same long expression. I'll leave the hh/mm/ss split by 3600 and 60 in VIP_Run alone. That is display formatting, not a window, and rewriting it brings no benefit. The explanatory comments that quote 10,000,000 or 86400 should be reworded so they don't cite the old literals.

Since this is meant to preserve behaviour, the existing tests are the check. The race test with VIP set one hour ago must still show "360 (VIP +20%)". The daily-reward test thirty hours after the last claim must still grow the streak. The expected countdown text must not move.